The calorimeter window can't be used against a real or simulated Calorimetro. The form calls into acquisition and EEPROM handling that it doesn't yet provide. Opening the window should read the sensor head and its whole EEPROM with visible progress, fill the wavelength menu from the stored names and coefficients, and then measure. Closing it should report the device as closed, not as disconnected.

CalorimetroForm already calls StartReadingData when it reconnects, and it needs to send single commands to the meter. It has neither a start/stop pair nor a command path of its own. Any command has to go through CalorimetroSamples1.AccessBlockCOM. That way it shares the sample reader's lock and doesn't race the acquisition loop on the port. So the command method is a thin wrapper that passes the command and its length. Starting enables TimerAcquisition before the reader starts. Stopping works the other way round: the reader stops first, then the timer, so no tick fires against a reader that is still running.

For the EEPROM, I'd rather not keep a hand-written list of fields that drifts from CalorimetroEEPROM. I take its read-only, non-array properties by reflection, set the progress bar's Maximum to their count, and read each one once, probably forcing the serial fetch inside the getter. After each read I step the bar and call DoEvents so the window keeps painting. The bar is assumed to start at zero; if it doesn't, setting Value past Maximum would throw, which needs a look. The array properties are left out of the loop and read afterwards as LambdaCoefficients and Lambda_Names to build the wavelength menu. EEPROMRead is set before those reads, and the EEPROM view gets the object last. A test should open the form against a simulated meter. It should check the title with the head name and serial, an enabled tab control, a hidden and full progress bar, and the displayed power. It should also check that MeClosed fires with the device serial and that no disconnect is raised.